Two problems in level handling. The free-coins offer never appears when a level starts, so players never get the chance to claim free coins at the next level. Also, the best level saved for each chapter after the first gets overwritten by whatever level was just passed, even a lower one. The record should only go up, and the free-coins offer should show at level start.

The level-start routine turns off CanUseRemaind, opens the banner and sends the "game_progress" message, but it never brings up the free-coins offer. The reward flow therefore cannot be reached when the next level begins. I will call OpenFreeCoin right after OpenBanner so the offer appears alongside the banner. That method probably already handles showing the button, but I still need to confirm it does nothing harmful if called on every level start.

In PassLevelBackReStoreData, each chapter branch reads the stored record (max2 through max5) and compares it against tempCurr. tempCurr is the absolute level, while the value stored is tempCurr minus the chapter offset of 90, 180, 270 or 360. The comparison mixes two scales, so tempRecord, which stays at or below the chapter size, is almost always smaller than tempCurr. The record is overwritten every time, even by a lower level. The fix is to compare against the same chapter-relative value that gets written, tempCurr minus the offset, in all four branches. Normalising the stored value back to absolute would ripple into every reader of these keys. The comparison stays strictly less-than, so an equal level leaves the record alone. A test should set max2 to 50, pass level 110 and expect 50 to remain, then pass level 150 and expect 60.